Some local variables and parameters in the connection-management and sniffing code share their names with the types or delegates they belong to. For example, a local packet in the key-update routine is named like the message kind it carries. This makes the code confusing to read. The names should describe what they hold, and behavior must not change.

In the routine that sends a new secret key, the code builds an ARTProtocol packet of kind ArtProtocol.SecretKeyUpdate from the UTF-8 bytes of _NewSecretKey. It then encrypts and compresses it with _SecretKey and sends it. The local is called UpdateSecretKey, which reads like a method name and echoes the enum member it carries. The sniffing delegates have a similar clash: ARTFileNameACKCallback takes a parameter that is also named ARTFileNameACKCallback. Its siblings already use names like ARTFileNamePacket and ARTFileSegPacket.

I'll rename the local to UpdatePacket and update its two later uses, in EncryptAndCompressData and Send. The constructor arguments, the key used, and the call order stay exactly as they are. I won't restructure anything else. This is a naming cleanup only, so existing tests should pass untouched. It's still worth a quick check that the delegate parameter rename breaks no callers that bind by name.